Regenerating a club's 2012 partnership tax data is not all-or-nothing. The old return, schedule D, attachments and partner K-1 rows are deleted straight away, before the new data is read and gathered. Only the inserts are committed together. If anything fails between the deletes and the end of the inserts, the club is left with no tax data at all instead of its previous figures. Wanted: replacing the old rows with the new ones should succeed or fail as a single unit, so a failed run leaves the earlier saved return untouched.

Right now the routine opens by issuing six deletes against the ICA_TAX12 tables for the current club: the two 1065 attachment tables, the schedule D attachment, schedule D, the K-1 table and finally the 1065 table. Each runs on its own through club.DB.Cmd and ExecuteNonQuery. After that the routine queries the accounting data, builds the 1065, the CSchedD and the list of C1065K1 objects, and only then opens club.DB.BeginTran() to run Insert1065, InsertSchedD and the per-partner inserts. The comment above the using block already admits that the deletes sit outside the transaction.

That is the problem. A failure in the data-gathering section, or in any insert, rolls back only the inserts. The deletes have already taken effect, so the club loses its previous return. The gap is also wide, because all the data gathering happens between the deletes and the transaction.

The fix I want is to move the delete block inside the existing using ( club.DB.BeginTran() ) block, ahead of Insert1065. Deletes and inserts then commit or roll back together. I could instead open the transaction at the top of the method, around the data reads as well. But that would hold the transaction, and probably locks on these tables, across all the gathering work, for no gain. The reads don't need to be atomic with the writes for this purpose. Keeping the transaction short and starting it only when everything to be written is ready fits the code's existing shape best. The table order stays the same, attachments and details before the 1065 table, so rows that refer to a club return still go before the return itself.

One thing I have to confirm is that the commands club.DB.Cmd creates after BeginTran are actually enlisted in that transaction. The inserts presumably rely on the same mechanism, since they go through the same helper inside the same block, so the deletes should pick it up the same way. It is still worth checking how club.DB tracks the current transaction. I also want to check how the using block commits. If disposing without an explicit commit rolls back, the commit call, which is probably inside or after the loop, still covers the deletes once they sit earlier in the block. The IDbCommand cmd declaration moves into the block with them. Nothing else in the method uses cmd afterwards, as far as this method goes, but I'll confirm that when moving it.

Edge cases: a club with no prior rows just deletes nothing, as before. If gathering throws, nothing is deleted now. If an insert throws partway through the K-1 loop, the rollback restores the old rows too, provided the database layer really rolls back on dispose without commit. The comment above the using block needs rewording so it says the deletes and inserts share the transaction.

A test should seed a club with existing 1065, schedule D and K-1 rows and force a failure during one of the inserts, for example on a later partner's K-1. It should then assert that the original rows in all six tables are still present and that none of the new ones are. A second case should force a failure during data gathering and assert the old rows survive. A success-path test should confirm the old rows are fully replaced.